The transport module misbehaves in several places. Thumbs up and thumbs down each check the other's enable feedback. The two play actions pass swapped flags. Paging back near the start of a list can request a start position below 1. Several counters are stored with the wrong width. I want these fixed. The string-to-boolean helper must keep accepting "True", "T", "t" and "1" as true.

The boolean helper at source line 1126 returns 1 when BOOL$ equals "True", "T", "t" or "1". The OR chain is nested three deep. Each level converts through BoolToInt and TestForTrue, and the whole chain is compared against 1. Meanwhile I am fixing the same module elsewhere. The thumbs handlers get their enable checks swapped back and the PLAYITEM flags exchanged. The BROWSELIST start is clamped with Max so it never drops below 1. The GITHUMBSUP, GITHUMBSDOWN, GITOTALTRACKS and ALPHA_ENABLED_FB assignments cast to ushort.

In those places I am also adding an extra TestForTrue around an inner BoolToInt in compound conditions, such as the JUMPTO check and the LCHARASC check. I want this helper to follow the same form. Its result must not change. Wrapping an already-tested value in another TestForTrue should only restate truthiness, so the same four strings should still return 1. It probably stays case-sensitive, so "TRUE" and "f" still fall through. A test should pin each of the four accepted strings to 1 and a few near-misses to the false path.